Each test class drives the game its own way. Booting to the title, starting a new game, waiting for the field, pressing a button and waiting on a condition are written again in several classes, and the copies have drifted apart. A press waits one frame after release in one class and twenty in another. One class checks the scene name while another checks that the scene change is over. The field rule tests should boot and play the game the same way the other suites do, from one shared set of helpers, so that timing fixes land everywhere at once.

Today FieldRuleTests has its own BootToField. It calls UiTests.BootToTitle, presses A, loops up to 600 frames until the active scene is named "FieldScene", then runs 120 more frames and finds "MainPlayer" by name. Its Press releases the button and runs only one frame. MenuTests and PlatformTests carry their own ToField, RunUntil and Press, and they disagree. MenuTests waits for the FieldScene to exist with no scene change in progress. PlatformTests waits on the scene name. Press waits 20 frames in MenuTests but 1 in the others. The same start sequence exists three times with three different timings.

The Start class already boots the engine, so I am moving the play helpers there too: Title, ToField, WaitField, RunUntil, Press, Field and the rest. Test classes then pull them in with `using static Start;`. I prefer this to pointing the other classes at FieldRuleTests.BootToField, because a fixture about follower rules is the wrong owner for the boot sequence. Here the follower test gets the player through ToField().MainPlayer and adds the party member with Field.AddParty. The eventer test calls Title() instead of UiTests.BootToTitle.

The behaviour does shift. Press now waits 20 frames after release rather than 1, and the field is counted as ready once the scene change ends plus 60 frames, not 120 frames after the name appears. I need to check that the follower test's tile assertions still hold with this timing. The shared ToField asserts that a first start stands on (4,4), which matches the test's own AssertOn(4, 4, player). BootToField and Press were internal, so other classes such as UiTests probably call them; they need a look and must move to Start as well. Running the whole suite after the move should show that no test relied on the old one-frame press.